The test files' comments still label their areas with bare codes such as J14, J17 and J18. These codes mean nothing to someone reading the tests cold. The comments should say plainly what each section covers, the first boss, the tunnel boss and the laser bosses, so the tests explain themselves without an outside key.

In the boss tests, the class summary names "The first boss (J14), the tunnel boss (J17) and the laser bosses (J18)". The section dividers inside BossesTests read "// J14: the first boss", "// J17: the tunnel boss" and "// J18: the laser bosses". The descriptive words already carry the meaning, and the J numbers only point to some outside numbering that a reader of the tests has no use for. So I drop the codes and keep the descriptions. I capitalise the first word where a divider now starts with it, and I otherwise leave the wording alone. The section order and the test code stay as they are, so nothing behaves differently.

The same codes appear in the other test files' summaries: the balls and cube boss, death, beat blocks, menu and sphere boss tests. They get the same treatment so the suite reads consistently. After that I should search the project for any remaining J-number references in comments. This touches comments only, so no test needs to change, and the suite should simply still build and pass.